The manifest-building code in the updater is hard to read. Both the routine that writes the manifest file and the routine that fills the create-manifest grid keep the file path in a variable called `sampleText`. That name hides the fact that it is the path relative to the source directory, with forward slashes, and the same value goes into the manifest and the grid. The class also carries an unused static XML document field. Loading the access-level manifest creates an empty document that is then thrown away. The wanted result is the same behaviour with clearer code that is easier to maintain.

Right now, for each entry both loops hash the file with `AutoUpdater.CalculateSHA1Hash`. They copy the full path into `sampleText` and strip `sourceDirectoryPath + "\\"` from it. Then they swap backslashes for forward slashes and print the result and the hash. One loop adds a `FileInfo` element with `filename` and `sha1hash` to the document. The other adds a grid row using `MinimumRequiredAccessLevelLocal` and the path. The variable holds a relative path, not sample text, and a reader has to trace the two `Replace` calls to work that out. I am renaming it `relativePath` in both loops. I could factor the stripping into a shared helper, but I'm keeping this to a rename so nothing about the output can change.

The class has a `static XDocument manifestXML` field that the methods I'm editing never touch. I still need to search the project to confirm nothing else reads or writes it before I drop it. A stray reference would break the build, and a silent one could mean shared state I'd be breaking.

In `MinimumRequiredAccessLevelLocal`, the code builds `new XDocument()` and then immediately overwrites it with `XDocument.Load`. The first object is pointless, so I'll declare and load in one statement. The `File.Exists` guard stays, so a missing per-game, per-build file still skips the load. The same empty-then-load pattern shows up where the ignore manifest is loaded and where Settings.xml is read, so I'm tidying those spots the same way. In the ignore-manifest loop, `_ignoreDesktopIcon` and `_ignoreStartMenu` really track the `ignore` and `donotoverwrite` flags. `position` is incremented but, in the parts I'm looking at, never used. Renaming those flags and removing `position` belongs with this cleanup. I should check the rest of that method to make sure nothing further down reads `position` or the old flag names.

On edge cases: the `Replace` logic stays exactly as it is. So any quirks remain, such as a source path that appears elsewhere in the string, or a trailing separator. This work doesn't fix or add them. Load errors on malformed XML behave the same as before, because only the pointless empty document goes away.

A test should pin down behaviour before and after. Given a temporary directory with nested files, the manifest should contain forward-slash relative filenames and the correct SHA-1 values. The grid rows should carry the same relative paths and the access level looked up from the per-game, per-build file. Running it with and without that file present covers both branches of the existence check.